The story page code does not compile in the current build. Its using directives import `Game.Scenario.ScenarioData` as if it were a namespace, and they also import several namespaces the file does not need. The file should compile cleanly and keep its current behaviour.

Today the file imports `Game.Scenario.ScenarioData` with a plain using directive. That only works for a namespace, and `ScenarioData` is a type: other code reaches `ScenarioCheckPoint` as `Game.Scenario.ScenarioData.ScenarioCheckPoint`. The compiler therefore rejects the directive. I could fully qualify every nested type in the body, which one sibling file partly does. Switching to `using static` is the smaller change, because it brings the nested types into scope and leaves the method bodies alone. The same fix is needed in the sibling story page files and elsewhere.

The risk with a static import is name clashes. In a sibling file, `MCheckPointKeyMaterial` had to be qualified as `Game.Common.Api.Model.MCheckPointKeyMaterial`, probably because of an ambiguity of that kind. This file also imports `Game.Common.Api.Model`, so I still need to check that no short name here becomes ambiguous. I am also dropping the imports of Controller, ImageBank, Gashapon.Controller, Log, UpdateFields and Header. Before that, I need to confirm that no identifier in the file resolves through them. The test is that the project compiles and the story page behaves as before.